The game's limits are written as bare numbers scattered through the code: the 8-project cap, the 10-point satisfaction ceiling, and the 3 worker slots per project. Changing a limit means finding every copy by hand. Each limit should have one shared definition that all code uses.

Right now the new-project check compares DHICompany.Get().ProjectList.Count against a literal 8. The talk handler clamps Satisfaction with Math.Max(0, Math.Min(10, ...)). Elsewhere the project constructors set Satisfaction to 10, and the worker-slot drawing loops to 3. The same 10 is both the starting value and the ceiling. If one copy is edited and another isn't, satisfaction could start above its cap, or the project cap could drift from the check. I'll point these sites at named constants: DHICompany.MaxProjects, DHIProject.MaxSatisfaction and DHICompany.WorkersPerProject. Each constant lives on the class that owns the concept. I'm not making them configurable settings, since nothing needs that yet.

The event text still says "only 8 projects at once". I'm leaving it alone here, but it will go stale if MaxProjects changes, so it probably should be built from the constant later. The lower clamp of 0 stays a literal. Other code, such as hiring and UI layout, probably also assumes 8 or 3 and still needs a look. A test should confirm that starting a project fails exactly when Count reaches MaxProjects, and that talking never pushes Satisfaction above MaxSatisfaction or below 0.